The scripting layer of the level editor no longer fits the editor's updated layer interface. Its selectable-object list, its draw pass and its local naming need to build cleanly again, and its overlay should draw in the same pass as the other layers. A script type also cannot be looked up by name the way the other layers allow, which breaks any feature that resolves a producer from its saved name.

`GetSelectableObjects` returns `unfilteredScripts ?? scriptingListBox.Items`. The `??` operator needs one operand to convert to the other's type. The unfiltered collection and the list box's `ObjectCollection` probably share no such type, so the expression does not type-check. Casting the left side to `IEnumerable` gives both sides a common type and keeps the "filtered list if present, else list box" behaviour. The doodad and item layers need the same cast. `OnDraw` bails unless the pass is `DrawState.WorldOverlay`. The other layers now gate on `DrawState.PostAll`, so scripting should use that value too, or its markers would sit on a different pass from the rest. The `tmp` local around the `nodeTriggerTimes` assignment gets the clearer name `tmpSel`, probably because it clashes with another `tmp` in the same method; that still needs a look. The null-then-restore of `selectedItems` must stay exactly as it is, since the comment depends on it.

The layer also lacks a `GetItemProducer(string)` override. I'll walk `scriptingListBox.Items` as `IWorldItemProducer`, return the first whose `Name` matches, and return null otherwise. It searches the list box, not the unfiltered set, which matters if a filter is active; I should check whether that is fine for the callers. A test should pin down the name lookup, including the null result for an unknown name, script markers drawing in the `PostAll` pass, and the trigger count filling the panel without spreading to other selected nodes.